AppendIntListNode, one of the event-node wrappers, probably fails to build: its static setup and forwarding members appear to use per-class native field and method handles that the class never declares. The node should compile and forward its port queries, Execute and constructor to the native side like its siblings.

The class has a static constructor, documented as finishing before the first instance is built so the class pointer is ready for the parameterless constructor. It probably fills in handles for the inputs and outputs fields and for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. Its members then pass those handles to native calls. None of these handles is declared on the class, so those references probably do not resolve. Sibling nodes such as AppendStringListNode, InsertFloatListNode and CreateEventObjectNode are getting the same fix.

I will declare them as private static readonly IntPtr fields. They belong to the class, not the instance, and are set once in the static constructor, which readonly allows. Looking them up on every call would repeat the same work. The names must exactly match the ones the static constructor and members use, including the long method-handle suffixes. A test should check that each handle is non-zero after type initialization and that Execute reaches the native method.